In the interop wrappers for the inline parsers, calls that take a StringSlice by reference do not pass the slice through correctly. This affects the Match overrides on HtmlEntityParser and LinkInlineParser, LinkInlineParser's private TryProcessLinkOrImage, and the static helper that builds a LinkInline from text, an inline state and an open parent. Any advance or adjustment the native code makes to the slice never reaches the caller. The native side may also be reading the wrong data for the struct. These calls should give native code the slice value itself, so that its changes appear in the caller's slice, as a C# ref parameter implies.

Right now each of these wrappers builds a small stackalloc argument array and calls il2cpp_runtime_invoke. For the StringSlice argument it stores the result of Il2CppObjectBaseToPtrNotNull, which is the pointer to the boxed managed object. The target methods take the slice as "byref StringSlice", and that name is part of each NativeMethodInfoPtr field. StringSlice is a value type. Native code expects a pointer straight to the struct's fields. What it gets is a pointer to the object header. It probably reads header words as the slice's text, start and end, and any writes go to the wrong bytes. The caller's slice also never sees the update. For a Match method that moves the slice forward after consuming an entity or link, the caller then works on a stale position.

The fix is to pass the address of the value data inside the box. il2cpp_object_unbox returns exactly that address. Because the wrapper object owns the box, writes through that pointer go into the caller's StringSlice wrapper. I will wrap the existing Il2CppObjectBaseToPtrNotNull call instead of replacing it. That keeps the null check: a null slice still throws before any native call, and the unbox only runs on a real object.

I could instead copy the struct onto the stack, pass that address, and copy the result back afterwards. That adds a copy and a writeback at every call site. It also splits the value across two storage locations, and passing the unboxed box address avoids both. The code already uses the same idiom to read the bool result, by calling il2cpp_object_unbox on the returned object, so it fits here too.

There are four sites. Two are the Match overrides, one on HtmlEntityParser and one on LinkInlineParser. Both keep their virtual lookup, so a native subclass override still runs. The third is TryProcessLinkOrImage, which is still invoked without a virtual lookup. The fourth is the static LinkInline helper, where the slice is the first of three slots. That helper's other two slots, inlineState and openParent, are reference types and keep going through Il2CppObjectBaseToPtr, so null still becomes zero for them. The processor argument in the Match calls also stays a plain object pointer. Only the byref value-type slots change.

The same mistake appears wherever a byref struct is marshalled. That includes the base InlineParser.Match, MathInlineParser, the abbreviation lambda, GridTableState.AddLine, the StringLine constructor, ITextLoopAnimation.Process with TextQuadInfo, and WinApi.RegisterClassEx with WNDCLASSEX. Those call sites get the same fix. Some of their comments currently describe the old boxed-object pointer or say changes are not copied back, and they need rewording to match the new behaviour. Other generated wrappers with byref value-type parameters probably need a look as well.

A test should call LinkInlineParser.Match, or the HtmlEntityParser equivalent, on input with a valid entity or link. It should check that the slice's start position has advanced afterwards, not just that the method returned true. It should also pin down that passing a null slice still throws before the native call. Running the static LinkInline helper on a simple "[text](url)" input would confirm that the first-slot change reaches the native side correctly.